The modifier-key flags cannot describe Alt. Today they only cover None, Control and Shift, so the keyboard cannot report a held Alt key as part of its modifiers. Controls that react to key combinations need the full set, including Alt, Control and Shift, as distinct combinable flags. The enum also carries a pile of unused imports and has no member documentation.

Right now ModifierKeys is a [Flags] enum with None = 0, Control = 1 and Shift = 2. There is no Alt member, even though the Keyboard class exposes IsAltPressed. Keyboard is being reworked so its static Modifiers property is computed from the pressed keys. That property needs an Alt bit to set when IsAltPressed is true, and this enum has nowhere to put one. I am adding Alt = 1 and moving Control to 2 and Shift to 4, which gives the same Alt/Control/Shift ordering as WPF's ModifierKeys.

Renumbering is only safe if no code or stored data depends on the old numbers. Callers that test bits by name, such as (Modifiers & ModifierKeys.Control), keep working. Any place that casts the enum to an int or persists its value still needs a look. I am also dropping the unused using directives and adding XML docs.

A test should hold each modifier alone and in combination and check that Modifiers yields exactly the expected flag set. Alt must be tested separately from Control, since Control's value changes.